When loading users and groups from the directory fails partway, the connection is left open. The searchers used for those loads are never disposed either. Separately, `ValidateUser` passes an empty password on to the directory, which may treat it as an unauthenticated bind and report success. The connection should always be closed, and searcher resources released. A login with a null or empty password should simply fail.

Today the load routine calls `Connect()`, then `LoadUsers()` and `LoadGroups()`, then `Disconnect()` in straight sequence. Any exception from a directory query skips the disconnect and leaves `mDirectory` open. Wrapping the two loads in try/finally guarantees `Disconnect()` runs whether they succeed or throw, and the exception still propagates to the caller. In both load methods the `DirectorySearcher` is created with `new` and never disposed; only the `FindAll()` result collection sits in a `using`. I add a `using (searcher)` around the existing block rather than restructuring the construction, because the properties are set on the searcher before the search runs.

In `ValidateUser` I extend the early return that already handles the license case so it also returns false for a null or empty `aPassword`. That stops the empty string from ever reaching the bind, so the answer no longer depends on how a given directory treats it. Callers probably expect false for a bad login anyway, so the return contract stays the same. Tests should cover two things: an empty or null password yields false without touching the directory, and a throwing `LoadUsers` still leads to `Disconnect()`.